The scripted test harness that runs the real game loop cannot yet drive the level tests we need. If a test holds the left button and then moves the pointer, the game loses the held button, so drags and flicks of pirates can't be scripted. Clicks also arrive with the pointer and button in the same frame, which a real mouse never does. Scripts start before the window is ready. There is also no short way to get straight into a game without clicking through the menu. Tests need to be able to grab, drag and fling pirates reliably.

Right now ScriptedGame drives the mouse entirely through xdotool. Press turns the target point into screen coordinates by adding Window.ClientBounds.Location, then sends mousemove and mousedown as a single command. MoveTo sends a bare mousemove the same way. The trouble is that when xdotool moves the pointer while a button is held, SDL drops the held button. That rules out scripting a grab followed by a drag or flick. The wait counter also starts at zero, so the first script step runs on the very first Update, probably before the window is fully up.

My plan is to move the pointer with Mouse.SetPosition in window coordinates. That also makes the ClientBounds offset unnecessary. Buttons and keys stay on xdotool. For Press, I set the position right away and defer the mousedown to the next Update through a one-shot nextFrame action. The game then sees the pointer arrive a frame before the button, the way a real click works. Press and MoveTo return 3 frames so both events settle before the next step. Fling reads Mouse.GetState, offsets the position by dx and dy, and releases in the same step, so the level sees a fast movement at release. StartLevel does what the menu's Play button does: it initializes gameLevel with the screen size and sets currentScreen. Scripts can then skip the menu. Starting wait at 10 gives the window time to come up. I could instead keep xdotool for movement and add delays, but that wouldn't stop SDL from losing the button.

One edge case: nextFrame has to be cleared after it runs so the mousedown fires only once. Release still uses xdotool directly. The new level tests cover the rest. Normal, skinny and hulk pirates each respond to grabs by their own rule. A pirate flung upward is marked thrown, and when it dies the score by type comes out to 200. A pirate that carries the last booty off the right edge ends the game.